Several places in the game refer to fixed ids through the shared constants class: the activities the code starts by itself (eating, painting, roaming, getting dressed), the activity id reported to analytics for sleep, the animation tags played on the PM's interface model, and the Unity layer where character renders are picked. Those ids are not defined there, so those references have nothing to resolve to. They need to be defined in one place, with values that match the game data.

The constants class ends with URLs and the HoneyTracks key. It has no grouping for activity ids, anim tag ids or scene layers, although code elsewhere probably expects to reach them through it. I plan to add small enums to it. Where ActivityModel already names an id, such as LOOK_FOR_EAT_ACTIVITY_ID, HAPPY_NEW_OBJECT_ACTIVITY_ID, GET_DRESSED_ACTIVITY_ID and SLEEP_ACTIVITY_ID, I set the enum member from that constant rather than repeating the number, so the two cannot drift apart. Painting has no named constant that I know of, so it stays the literal 27. The anim tags are 10 to 13 and the characters layer is 13. The activity enum is backed by uint to match the activity ids. The analytics enum is int, so SLEEP needs an explicit cast.

An enum initializer must be a compile-time constant. I still need to check that those ActivityModel members are const and not static readonly. Next to this, the wardrobe popup should pass GET_DRESSED_ACTIVITY_ID directly instead of casting a kick type. A test should pin each activity member to its ActivityModel id and to 27 for painting. It should also confirm that the anim tag ids exist in the AnimTags data and that layer 13 is the characters layer in the project settings.